When a trade is opened with a stop loss and take profit given in pips, the order goes through but the stops never reach the broker. The trade sits unprotected unless someone sets its levels by hand. Opening a trade with non-zero stop-loss or take-profit pips should leave it with those levels in place, measured from the actual open price, in the right direction for buys and sells. If the broker refuses the levels, the trade should stay open and the failure should be logged, not reported as a failed open. Callers also need the buy/sell operation codes available from the trade class itself.

Today `CTrade.OpenTrade` sends the order and fills in the returned trade object: magic number, the "mt4em" comment and `ProfitPips`. It takes `slPips` and `tpPips`, but nothing turns them into price levels on the ticket. Any failure inside that block is rethrown as an exception from the open. So the stops a user asks for are silently dropped, and the position stays open with no protection.

I plan to apply the stops as a second step, once the order exists. `OpenTrade` will call a protected `SetStops(slPips, tpPips)` only when at least one of the two is positive. Working from `OpenPrice` means the distances are measured from the real fill, not a quoted price. I'll get the pip size and digits from `CSymbol` and use a direction factor from `IsBuy`, so a buy's stop loss sits below the open and its take profit above, and a sell is mirrored. Each level is rounded to `symbol.Digits`, and a zero or negative pip value gives 0, meaning no level on that side. The levels are sent with `MQLFunctions.OrderModify`. I update `StopLoss` and `TakeProfit` only if the modify succeeds, so the object never claims levels the broker didn't accept.

`SetStops` must not throw. A failed modify, or an exception from `CSymbol`, should not make the open look failed or land in `OpenTrade`'s rethrowing catch while the position is live. So both the false return and any exception are written to the log with `CAccount.WriteToLog` and the ticket number, using `ErrorDescription(GetLastError())` when the modify returns false.

Two smaller changes go with this. I'll expose `OP_BUY` and `OP_SELL` as constants on `CTrade`, forwarding the `MQLFunctions` values, so callers can use the operation codes through the trade class. The pip calculation also needs an explicit `(int)` cast on `SymbolInfoInteger` for digits, which probably no longer converts to `int` on its own.

A test should cover a buy with 20 pips of stop loss on a five-digit symbol, giving open minus 0.0020, and the mirrored result for a sell. It should check that a zero side stays 0, and that a rejected modify leaves the trade open with its old levels and a log entry.